The scene-building code for `Scenes` is split across several partial-class files, and many of them attach a `PoolBuilder` the same way: add the component, then set `_poolabeGameObject` and `_poolSize`. One file has its own helper for this, called `ShotPool`, and others write the three lines out inline. Trigger colliders are in the same state, with two helpers that do the same work under different names. I want one shared way to set up a pool and one shared way to make a trigger box, used across all the scene files. Then a change to how pools or triggers are set up happens in one place. The scenes that are built must not change.

In this file, a private static helper called `ShotPool(gun, shot, size)` adds a `PoolBuilder` to the firing object. It sets `_poolabeGameObject` to the shot template and `_poolSize` to the given size. The SpirokLazer uses it, with 4 FireWide shots. Blasterax uses it twice, with 6 of each shot. Each orbiting blaster uses it with 3 bolts, and AlienoidMaster uses it with 8 Lazer-Line shots and 6 Fire-Alien shots. The other partial files of `Scenes` repeat the same three lines inline for ship thrust trails, lazer bolts, enemy fire, boss shots and the horde pooler. The horde pooler uses a size of 0. Because `Scenes` is one partial class, a private static in any of its files can be used by all of them. So the duplication is only a matter of where the code sits.

I plan to add one `Pool(owner, template, size)` in the file that already builds the horde pooler, and make every site call it. Renaming `ShotPool` and leaving it here would be the smaller change. But the name says "shot", while trails and wave templates are pooled through the same component, so I'd use the broader name and place it next to a pooling site that isn't about shots. Here, `ShotPool` goes away and its six call sites become `Pool` with the same arguments, so the pool sizes stay as they are. The size-0 horde pool passes through unchanged. Whatever `PoolBuilder` does with zero is its own behaviour, and I'm not changing it.

Colliders have the same problem. One file defines `Trigger(go, width, height)` and another defines `Box` with an identical body. I'll move `Trigger` next to `Pool` and delete both old copies. Then every `Box` call becomes `Trigger`: MineBlast, Flyer, the enemy shot, Alienoid, SpinnerRocket and the meteorites. One boss-shot site still does `AddComponent<BoxCollider2D>().isTrigger = true` without a size. I'll leave it alone, because switching it to `Trigger` would force a size it doesn't set today.

The main risk is a leftover `ShotPool` or `Box` reference, or a duplicate definition of `Trigger` or `Pool`. The compiler catches both. Beyond that, a test should build each affected scene and check that every pooling object carries exactly the same `PoolBuilder` components, with the same templates and sizes, as before. Blasterax and AlienoidMaster should each still have two. The trigger objects should keep their collider sizes with `isTrigger` set.